The PackManager download and unpack code is noisy and produces compiler warnings that hide real problems. UnPack stores the result of Packer.Unpack in a local that is never read, and has a stray extra semicolon. It also uses redundant casts and fully qualified names where the short name would do. The zenlanix_PackManager, HttpSocket and SocketClient classes are being tidied the same way. I want PackManager brought to the same standard, with behaviour left exactly as it is: download progress, the HEAD request, the ranged download and unpacking.

Right now PackManager.UnPack builds a path from zenlanix_SystemConst.ResourceFolder plus localpath and stores it in a variable called url. The name is misleading, because this is a local file path and not an address. The statement also ends with a doubled semicolon. The string array that Packer.Unpack returns goes into paths, which nothing reads. I plan to rename the local to filePath, matching zenlanix_PackManager, and call Packer.Unpack without keeping its result. The call still runs before the over callback, so the order of side effects stays the same.

The remaining edits only change how the code reads. In both progress calculations the numerator is already cast to float, so the second cast on downloadLength and on range.ContentLength adds nothing. The division stays floating point and the integer percentage does not change. The code already uses the short HTTPRequest and HTTPMethods names, so new System.Uri can be shortened to Uri, assuming System is imported. I still need to check the using directives before dropping the qualifier. The download coroutine's while loop casts request.State and HTTPRequestStates.Finished to int before comparing them. A C# enum supports < directly, with the same underlying-value ordering, so I can compare the enum values themselves. The loop still waits until the state reaches Finished or goes past it.

I considered going further, for example removing the empty return in the request callback or making the progress code shared between the two managers. I am leaving those for later so that this stays a behaviour-free cleanup next to the sibling classes. There is no new logic to test. What matters is that the project compiles cleanly and that a download still reports progress from 0 to 100. A resumed ranged download should still write LastDownloadPosition, and UnPack should still call over once unpacking has finished.